Liking a publication that has no answers data, or adding a variant to a publication that has no variants yet, throws a null reference exception in the publication POCO. Both actions should work on such publications, storing the like value and the variant instead of crashing.

In the rating update, after the early return, the method sets LikeValue on the POCO and then writes the same value into Publication.AnswersData.LikeValue without checking that AnswersData exists. Publications that never had answers data, probably ones without a poll, crash here. AddPublicationVariant calls Publication.Variants.Add directly, so a publication whose Variants collection was never set, probably from deserialization or a fresh model, crashes too.

For AnswersData, I only skip the write when it is null. The POCO's own LikeValue still updates. Creating an empty answers object just to hold a like seems wrong, because other code probably reads a non-null AnswersData as "has poll data." Variants differs: adding a variant is the point of the call, so I create a new List<Variant> lazily and then add. VariantsItemsSource already uses a null-conditional, so that path stays as is. Tests should check that rating a publication with null AnswersData updates LikeValue without throwing, and that adding a variant to a publication with null Variants leaves a list holding exactly that variant.